The read and write overrides in VariableTypeDeterminer hold the base adapter's result in a local named "rerult". It is a typo that makes the code harder to read and search. Related adapter code has the same kind of problem, with misspelled or unclear names. The locals should be named "result", and the behaviour and the returned values must stay exactly the same.

In ReadVariableAsync and WriteVariableAsync, the result from the base call goes into a local called "rerult". The code then records the delay in DelayMeter, sets TraceId from the current activity, and returns the object. The write path sets TraceId only if the result is not null, because the base result may be null. The name is a plain misspelling. Nothing outside the method can see a local, so renaming it to "result" cannot change behaviour. The null check and the return stay as they are. I'm renaming in place rather than restructuring, because the point is readability and not logic.

The same kind of cleanup belongs in the neighbouring files. In the adapter group, mapMap becomes replaceNames and backFoceSet becomes notifyVariables. In the event counter, sether becomes setter. In the reference service, workor becomes worker. In the Siot adapter, GetValiableVariables, avaliableNames and ConverValue get their correct spellings. GetValiableVariables is private and ConverValue is a local function inside ReadVariableAsync, but I still need to check every caller inside that class so nothing is left calling the old names. No new test is needed. The existing read and write tests should still pass, and they pin down that TraceId is still filled in and that a null write result is still returned unchanged.